When a docking area or auto-hide control is torn down, some child controls are not moved out. The loop that relocates them skips children, which leaves panes stranded or disposed with their parent. Getting a docking area from the unused pool can also go wrong when a fresh area must be created. Every child should be relocated reliably, and a freshly created area should come back ready to use.

The cleanup code walks control.Controls and, for a DockableWindow, its own Controls. Inside the loop it moves each child somewhere else. Moving a child re-parents it, which removes it from the very collection being enumerated. That either throws or, more likely with ControlCollection, shifts the indices so that every other child is skipped. The fix I prefer is to enumerate a snapshot, a new ArrayList built from the collection, at both levels. A reverse index loop would also work, but the snapshot keeps the existing foreach bodies and their null, Disposing and type checks unchanged. A child disposed earlier in the loop is still caught by those checks.

In the method that pulls a WindowDockingArea from UnusedWindowDockingAreas, when the pooled area is null, disposed or disposing, I return the result of CreateDockingArea(inherited, true) immediately. Right now that branch assigns dockArea and falls through to whatever follows. That later handling probably treats the area as a reused one, which a new area doesn't need. I still need to check what that trailing code does to be sure it is safe to skip.

A test should dock several panes, then destroy the area and check that all of them survive.